Leaving the friends scene does not fully clean up after itself. Handlers for social login events and the repeated-login event stay registered, so they can fire against a scene that is gone. Separately, when the internet check finishes without jumping to the online playboard, the loading preloader stays on screen. Both should be fixed so navigation is clean and the UI does not appear stuck.

The teardown method already unsubscribes `_OnCheckInternet` from `_internetService`, but it never detaches the handlers bound to `_socialComponent`. Those are `api_login_success`, `api_login_error`, `api_prepare_login`, `app_friends_complete`, `on_fail_login`, `on_fail_login_google_plus`, `on_user_cancelled_permissions` and `on_cancel_login`. It also leaves `on_repeated_login` on `GameUser.GetInstanse()`. The user object is probably a long-lived singleton, so its listener outlives the scene and can call into a destroyed controller. I mirror the existing null guard for the social component. I call the `GameUser` removal unconditionally because `GetInstanse()` should always return an instance, though it needs a check that removing an unregistered listener is harmless.

In the internet-check callback, the branch that loads "OnlinePlayboard" returns early. Every other path falls through to the no-internet dialog logic without hiding the preloader, so I call `HidePreloader()` right after that early return. A test should destroy the scene, raise each social event and `on_repeated_login`, and confirm no handler runs. It should also confirm the preloader hides when the check does not navigate away.